The setup window's title has the version "0.5.0" typed into it by hand. When the installer's version moves on, the title goes out of date and users see a version other than the one they are installing. The title should always show the installer's real version.

In SetupForm's constructor the window Text is the literal "Дома — инсталација 0.5.0", so the version lives in two places. The installer engine already exposes InstallerEngine.Version, which it uses elsewhere. The fix is to build the title from that, "Дома — инсталација " + InstallerEngine.Version, so a release bump updates the title with no separate edit. I keep the dash and the trailing space before the version so the title reads exactly as before. Other places could also hold their own copy of the version number, and I don't want to bring in a second source, so I read the engine's value.

This belongs with the other de-duplication going on: the host's registry lookup now uses LocalPaths.RunKey and RunName, and the virtual host name goes through DomaHost.Host. Any other spot that repeats the version string, such as an about box or assembly attributes, still needs a look. A test should check that SetupForm.Text ends with InstallerEngine.Version.